Help text pulled from .NET XML documentation files comes out broken. Inline elements such as <paramref name="x"/>, <see langword="null"/>, <c>…</c> and <para> are either dropped or lose their words. Words that sit on either side of an element can run together, and the result carries stray line breaks and indentation from the XML file. Users should see readable, single-spaced summary text that keeps every word the documentation author wrote.

Right now the help file loads into an XPathDocument with default whitespace handling. The text gatherer walks the children of the summary node and appends only nodes of type Text, plus values from one attribute-driven element branch that already exists. Whitespace-only nodes between inline elements are discarded, so "<c>foo</c> <c>bar</c>" can lose the space between words. Elements such as paramref, typeparamref and see langword carry their meaning in an attribute rather than in text, so they add nothing. Elements such as c and para wrap real text, and that text is skipped.

I will load the document with XmlSpace.Preserve, and I will accept Whitespace and SignificantWhitespace nodes alongside Text. For any other element that has a "name" or "langword" attribute, I append that attribute's value and move back to the parent. Any remaining element gets its text through the existing SafeGetNodeText helper, which probably recurses, so nesting should work.

Preserving whitespace brings in the XML file's newlines and indentation. To deal with that, I collapse every run of whitespace into a single space and trim the result at the end, not in each branch. The order of the branches matters, because the existing attribute branch must still win over the new fallbacks. Tests should check that a summary with a paramref, a see langword, a nested c and multiline indentation comes out as one clean sentence with correct spacing.